A detail type can be defined once at the application-type level and again, under the same description, at one of that type's milestones. Today the two share one access group "CDR/Project/Application Types/<type>/<details group>/<description>". Deleting either detail type can then remove a group the other still uses, or leave one behind. Each detail type should own its access group. Deleting one should remove only its own row and group, and the same-named detail type should stay listed and usable. Separately, saving a detail type should no longer stop on a milestone that does not resolve.

Right now the save handler for a detail type first validates the page controls and resolves the owning application type. It then calls ResolveMilestone, and if that returns false it returns Result.Success without saving anything. The test for this posts an unknown code such as "NOSUCH" or "FOOTING" and expects messages like "No milestone of this code in the application type: NOSUCH" or "No type of this code is added on at the milestone: FOOTING". After that it saves with a valid code. On access control, the summary comment says a detail type gets a copy of the template group named after its description, and that "a group of that name is kept". So two detail types under one application type with the same description end up on one group.

The access problem is the main thing. The test creates an application-level detail type, edits it, and deletes it. Only then does it create a milestone-level one with the same name, so the two never exist together and the shared group never shows up. I want the group naming to work the same way as for detail types: if another detail type's group already has that name, the new detail type's key follows the description. Each detail type then owns its group, and deleting a detail type can remove its group without touching anyone else's. I'm choosing this over reference-counting a shared group because the rest of the code already expects one group per detail type and one access item pointing at the group's own item.

For saving, I'm making ResolveMilestone stop deciding whether the save goes ahead. The handler still returns early when no application type resolves. Otherwise it calls ResolveMilestone and carries on, clearing the condition formula when its display name is empty as before. The unknown-code rejections in the test, and the matching "Milestone NOSUCH is not a milestone of application type BLDG." checks in the type-grid tests, no longer describe this behaviour, so they go. I'm not adding any new assertion about what happens to an unresolved code. I still need to check what ResolveMilestone itself does with a bad code now, probably leaving the add-on state unset, so that I don't silently save something misleading.

The edge cases are the ones where both detail types are alive at once. I delete the application-level detail type while the milestone-level one with the same description still exists. Its PROJAPPLDETAILTYPE row and its ACCESSGROUP row must both be gone. The name must still show in ProjApplicationDetailsPopupApplet opened with args 2,ISSUED,true, because the milestone-level detail type is still there. Only after deleting that one too should the name drop out of gridColumn2.

In the test I need to keep the first key and track the milestone detail type's key under a separate name. Before deleting by the first key I have to go back to the APPLICATIONDETAILS_2@APPLICATIONTYPE node, since the grid under the milestone node only lists the milestone's own details. The review and inspection steps become a single save with the valid code (FIRE, FRAMING) and the description together.

The test should pin down four things. Two detail types with the same description coexist. Deleting one removes exactly its own row and group. The other stays visible in the popup applet. Deleting the second clears the grid. The edits that come before, such as resetting process state and condition formula and changing DisplayOrder to 7, keep their assertions as they are.